When GetMacros is first called from several threads at once, one caller can pick up the shared macro cache while another is still filling it. It then sees a partial set and gets null for a macro handler that does exist. Any caller should see either no cache or a complete one.

Today GetMacros assigns a fresh empty dictionary to _macroses first and only then scans the configuration assembly and adds handlers to it. A second thread that arrives in between finds _macroses non-null, skips building, and looks up a name in a dictionary that is still being filled. So it can get null for a valid name. The Add call can also run at the same time as that thread's read of the same dictionary. I'll build into a local dictionary and publish it to _macroses only after the loop ends. Concurrent first calls may still each build their own copy, and the last write wins. That is harmless, because each copy is complete. I'm not adding a lock or Lazy, because the duplicate work is cheap. The null-conditional on Add becomes pointless with a local, so I'll drop it. Duplicate simple type names still throw and are swallowed, as before.

An empty cache is still stored when no configuration assembly is found, and it is never refilled. That stays as it is here. A test should call GetMacros from many threads on a cold cache and check that every caller gets a non-null handler for a known name.